The test that checks the company header only asserts that ParBaza.RaportNaglowek1 holds the expected text. It never proves the name reaches a printout. The test should print the document window to PDF and confirm that "Firma Testowa sp. z o.o." appears on the first page.

In the test file, Drukuj already drives the print flow. It answers the dlgDrukuj dialog and invokes butKarDrukuj_Click on a karDOKUM window. Strony runs pdftotext with -layout and splits the output into pages on form feeds. Both are private static, so the other test class that checks the header can only assert the stored value in ParBaza.RaportNaglowek1. That only shows the value was loaded, not that the report uses it. I make both helpers internal so that test can print with the "Kartoteka1" template through DrukujPdf into a file in Srodowisko.Katalog, then check the first page.

Copying the helpers would duplicate the dialog wiring. Internal keeps them inside the test assembly. Nothing else in them changes. The new assertion uses Contains on page 0 rather than Equal, because layout spacing from pdftotext is probably not stable. The logo size assertion stays as it is.